Ending an animation can throw a null reference when the loot manager singleton is absent, for example in contexts where no loot system exists. Building the monster display info has the same problem when a monster's template can't be found. These cases should degrade gracefully instead of crashing the animation flow.

At the end of an animation the code unpauses the stage timer, then unconditionally sets GameLootManager.Instance.Active and AutoPickSwitch to true before resetting the audio RTPC. If no loot manager instance exists, that throws, and AudioEngine.SetInAnimationRTPC(false) never runs. That probably leaves audio stuck in animation mode as well. I'll guard both assignments with a single null check on the instance so the rest of the cleanup always runs. Creating the manager on demand isn't appropriate here, since this code only restores its state.

In the two coroutine branches that yield animDisplayInfo, Name comes from monsterTemplate.present.Name. A missing template lookup crashes the enumeration. I'll fall back to string.Empty so the id and InstanceId still get yielded. I'm not guarding present itself, and it still needs a look whether it can be null. A test should end an animation with no loot manager and check that the RTPC reset happens. It should also enumerate a monster whose template ID doesn't resolve and expect an entry with an empty name.